When arrays are merged into one byte array with length info turned off, the call fails or corrupts data. The 2-byte count is always written, but room for it is only reserved when length info is on. Merging should work in both modes.

Right now the merge routine adds up the lengths of all input arrays. It then adds the 2-byte count and the 3 bytes per array only when includeLengthInfo is true. After that, it always calls ArrConverter.IntTo2ByteArray to write arrayList.Length at position 0, whatever the flag says. So with the flag false, the result buffer is 2 bytes too small. The count eats the first two bytes of payload space, and the last array will not fit when it is copied in. That probably ends in an out-of-range error, or in truncated data if the copy is lenient. The comment even admits the count is written whether or not space was reserved.

The reader probably expects the count to always be there, so I will keep writing it and make the size match. The 2 bytes move out of the conditional, while the 3 bytes per array stay inside it. I will also update the comment. A test should merge several arrays with the flag false and check that the total length equals the sum of the inputs plus 2. It should check that the count decodes correctly and that every input byte survives. A matching test with the flag true should check that the size is unchanged from today.